Timestamps written by this component use a 12-hour clock with no AM/PM marker, so afternoon times cannot be told apart from morning ones. 14:05 and 02:05 come out identical. Stored date-times should be unambiguous and reflect the real hour of the day.

The class has a DATE_TIME_FORMAT constant of "{0:yyyy-MM-dd hh:mm:ss}". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any afternoon value is therefore written as its morning counterpart, and the doc comment on the constant already admits it. Wherever this string is used for queue entries or exam records, the hour is probably wrong half the time. Ordering by it will be wrong too. I could add "tt" to keep the 12-hour form. That gives a localized marker, though, and a "yyyy-MM-dd" layout suggests something like SQL or ISO consumers that expect 24-hour time. So I switch to "HH" and drop the now-obsolete comment.

DATE_FORMAT and the other constants stay as they are. I still need to check the places that parse this string back, and anything already stored with the 12-hour values. A test should format a 14:05:00 value and expect "14:05:00". It should also check that 00:30 becomes "00:30", not "12:30".